The scoreboard's results backup still uses the old "ZALDEREN-Uitslagen" folder on the backup drive. The rest of the program now keeps its data under "SeldaVik". On a drive prepared the new way, the scoreboard finds no results folder, measures the wrong folder when judging free space, and never starts writing. Its label stays on the searching text. The scoreboard should use the same "SeldaVik" folder as the start page and write match data there, even on a drive where the data folder does not exist yet, so results are not lost.

In Scorebord the free-space check looks for Form2.USBDrive & "ZALDEREN-Uitslagen\". Depending on OldUSBdriveDetect, it requires free space minus GetDirSize of that folder to exceed 1,000,000 or 10,000,000 bytes. Later, Form2.USBDrive is extended with "ZALDEREN-Uitslagen\Wedstrijddata\", and a probe file "$$$.$$$" is created and deleted there to test write access. Form2 is moving to "SeldaVik" in its own space check, in LocalUSBDriveMap and in the drive-removal comparison. After that move, the scoreboard would look in a folder that no longer exists. I am changing the folder name in every place here so both forms agree. I am leaving both thresholds and the branch structure as they are.

There are two smaller problems. The probe write fails whenever the Wedstrijddata folder is missing. The error is swallowed, so the drive just looks unusable. Calling Directory.CreateDirectory on the full path just before the probe creates any missing parent folders and does nothing if they already exist. I also reset Form2.TotalSize to 0 before measuring, as Form2 now does in its own check. GetDirSize probably adds to that shared total, so a second check would otherwise count the earlier sum again and report less room than the drive has. I still need to confirm how GetDirSize uses TotalSize.

Other places that build paths with the old folder name still need to be found, for example USBRunningGame, which builds on USBDrive. A test should cover a drive root without a SeldaVik folder. After the write step, SeldaVik\Wedstrijddata\ should exist and no probe file should remain. Running the space check twice in a row should give the same outcome both times.